When a C-Bus device is deleted from a room, its address is apparently not freed. The next free address offered is not the one the deleted device held. Deleting a device should release its C-Bus address so that the address can be reused straight away.

CBusDesigner.GetFreeDeviceAddress should offer the lowest address that no device on the network holds. After Room.DeleteDevice removes a device, the address it held should become the free one again. It probably does not, because the device stays in whatever set the designer uses to track used addresses. The likely cause is that the deletion path removes the device from the room but not from the C-Bus network's record, or that the designer caches used addresses and the cache is not refreshed. I still need to check which of these it is. I would rather fix the deletion path, or have the designer read live network membership, than special-case the lookup after deletes.

The test builds a ConfigurationDesign and creates a C-Bus network with CreateCBusNetwork(254). It adds a "CB-KEY" device at address 0, deletes it, and asserts that GetFreeDeviceAddress returns 0. Address 0 is the edge case here: it is the lowest address, so a lookup that defaults or skips there would mask the bug.